The asset button component keeps listening for folder notification bus and client events after it leaves the visual tree. Hidden controls then keep reacting to updates and are never released. If the same control is shown again, it should start listening again and show current state.

Right now the control subscribes to notifications once, when its content is set up. That is the same place where `UpdateUILayout` runs and `Click` is wired. The id from that subscription is kept in `listenerId`. The existing teardown method only unregisters that id from `ClientEventsHandler` and clears it. Nothing ties the subscription to the control's lifetime in the tree. An unloaded control can therefore stay reachable from the folder notification bus and keep handling events. A Silverlight control has no reliable dispose point, so `Loaded` and `Unloaded` are the natural hooks.

On `Unloaded` I remove the listener from `FolderNotificationBus`, unregister from `ClientEventsHandler`, and clear `listenerId`. On `Loaded` I call `SubscribeToNotificationBusEvents` again and then `UpdateUILayout`, because the folder may have changed while the control was detached. Both handlers are guarded on whether `listenerId` is empty. The first `Loaded` comes after the initial subscription and must not add a second listener. `Unloaded` may fire when nothing is registered. A test should run load, unload and reload cycles. It should check that exactly one listener exists while loaded, none after unload, and that the layout refreshes on reload.